On devices whose locale uses a comma as the decimal separator, the PvP save-battle-result request sends its float rates in that locale's format. Excellent, good and miss rates, the player exp and gold rates, and each unit's exp rate go out as strings like "0,5" instead of "0.5". The server probably misreads these or rejects them, so battle results from those players are wrong. The rates should always go out with a dot as the decimal separator, whatever the device locale. The PvP give-up request has the same fault and needs the same fix.

In the battle-result request builder, the opponent id, the mvp unit id and the float rates all go into request_params through a plain ToString(). For the float rates that call uses the current culture. On a locale whose decimal separator is a comma, GetExcellentRate() returning 0.5 becomes "0,5". The same goes for good_rate, miss_rate, add_player_exp_rate, add_gold_rate and each wave-try entry's add_exp_rate. The int fields are added as raw numbers, and the long ids are integers with no decimal separator, so they are probably not the problem. Only the float-to-string calls are.

The fix is to pass CultureInfo.InvariantCulture to those float ToString calls and add a using for System.Globalization. I could send the floats as raw numbers and let the JSON writer format them. That would change the value type the server receives, since it currently gets strings. It would also rely on aeJson's float formatting being culture-proof, which I haven't checked. Keeping the strings but making them culture-invariant is the smaller change. I'm leaving the id ToString calls alone because they are integer conversions. The give-up request builds the same rate fields in the same way, so it gets the identical treatment.

For the test, I want a locale that writes 0.5 as "0,5". I'll clone InvariantCulture and set the decimal separator to a comma and the group separator to a dot. Building my own locale means the test doesn't depend on which named cultures exist on the test machine. The existing float-parsing test that switches to "de-DE" can use the same helper. The new test sets that culture, sets excellent rate 0.5f, runs Create, and reads the copied params through reflection on m_copied_request_params. It then asserts that excellent_rate is exactly "0.5" and restores the culture in a finally block.